The Android code has small redundancies that add noise and hide intent. There is a stray verbatim-string prefix on a concatenated SQL expression, `.ToString()` calls on values that are already strings, and API-level checks written against raw integers. These should read cleanly and behave exactly as before.

In the SQLite setup, `createTable` is built by joining `SQLiteTable.CreateTableVersion`, `CreateTableLanguage` and `CreateTableLanguageRef`, but the first operand has an `@` prefix. On an identifier, `@` only lets a keyword be used as a name, and `SQLiteTable` is not a keyword. Readers probably take it for a verbatim string literal, which it is not, so it misleads. I'm dropping it. The concatenated SQL stays the same, and so does the CREATE TABLE IF NOT EXISTS behaviour. The APP_VERSION query is unaffected.

The same cleanup goes elsewhere. `JsonConvert.SerializeObject` already returns a string, and so does `VersionName`, so their trailing `.ToString()` goes. The `(int)Build.VERSION.SdkInt` comparisons against 26 and 21 become comparisons against `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop`. A test should confirm the tables are still created on first launch and kept on later launches, and the version read still returns the newest 'Language' row.